The scratch-pad double-click handling, and similar code in sibling forms, is cluttered with redundant casts. The right-hand editor button is cast to KeyedSubObjectBase or SubObjectBase just to read its Key or Tag, and controls or strings are cast to their own type. This makes the logic hard to read. It should be tidied with no change in behaviour.

In this handler, when the active control is an UltraMaskedEdit, the code checks that ButtonsRight has exactly one entry and that its Key reads "SCRATCH". It then splits that button's Tag on '#' into table name, field name and value. Both reads go through an extra cast of ButtonsRight[0] to a base class: KeyedSubObjectBase for Key and SubObjectBase for Tag. The button object probably already exposes Key and Tag, since the sibling files read ButtonsRight[0].Tag directly. So I drop those inner casts and keep the cast to EditorButtonControlBase. I leave the .ToString() on Key as it is, so the comparison does not change.

The same cleanup applies in the other forms. That covers the Key and Tag reads there, recasts of a control to UltraMaskedEdit, (string) casts on strings, and gbxInputs being cast to Control for Width and Height. Nothing about the order of work, the '#' split or the indexing changes. A Tag with too few parts still throws as before. If the project compiles, member lookup resolves to the same properties. A quick check that double-clicking a SCRATCH field still saves first and then opens the scratch pad with the same parsed values is enough.